The print-settings control still refers to the feature registry by the full path Lanterex.Features.Feature, which probably no longer resolves in this project. The control should still list every printing-capable feature in its combo and check that the chosen print mode is supported.

The control touches the global feature registry in two places. When cboFeature is empty, it loops over Lanterex.Features.Feature.Features.Values and adds each feature that supports SupportedCommands.Printing, keyed by its integer tag. During validation it looks up the selected tag, cast to ExtendedList, to get the feature before checking the chosen PrintMode. Other files are dropping the same Lanterex.Features prefix, for example on ApplicationFolders. That suggests the fully qualified path is the problem, probably because of how the root namespace now combines with the project's namespaces.

I could write the bare type name Feature. But inside this class, Feature probably also names the control's own Feature property, so the bare name would be read as that member anyway. Writing Me.Feature.Features says it plainly: a shared dictionary reached through the instance. VB allows that, though it may warn. One thing needs a look: whether Me.Feature is always set before the combo is filled and before validation runs, or at least whether a Nothing instance is harmless when the member is shared. A test should check that the combo lists exactly the printing-capable features, and that a feature lacking the command for the chosen mode is rejected.